The No Ads button in the lobby plays a click sound and does nothing else. It also stays visible after the player already owns No Ads. Tapping it should start the No Ads purchase, and the button should hide once No Ads is owned, so buyers don't see a dead offer.

Today UI_Lobby's OnClick_NoAds only logs and plays the button sound. RefreshNoAdsButton exists but is empty, and nothing calls it when the lobby sets up the gold count and character image. The user info already carries an ownedNoAds value, so the lobby should set _uiNoAdsButton active only when ownedNoAds is 0. I'll call that refresh at the end of setup. The click should hand off to InGameManager.NoAdsPurchase rather than talk to IAP from the UI. That keeps the purchase callback, the save, and the refresh in one place, and the result screen can reuse it the same way.

Edge cases: a failed purchase must leave the button visible, and a restore must hide it too. Both probably go through a manager-level refresh that finds the lobby. A test should check that the button is hidden when ownedNoAds is nonzero, shown when it is 0, and updated after the callback without a scene reload.